The AutoMapper profiles that build HATEOAS "self" links box the id with an explicit `(object)` cast before passing it to `string.Format`. The cast is redundant noise that is repeated across many profiles. It should go, so the link-building code reads cleanly and consistently everywhere, while the generated hrefs stay exactly the same.

Today each reverse map in these profiles calls `ForPath` on a link property such as `UserTimeHourLinks`, `NoteLinks` or `DocumentBaseLink`. Each call builds a `Link` or `Links` whose `Href` comes from `string.Format` with a path template and `(object)vm.Id`. `string.Format` already takes an object argument, so the compiler boxes the id either way. The explicit cast changes nothing at runtime and only clutters the lambdas. It probably arose from generated code or an analyzer habit, but it is unclear why it was added.

I'll drop the cast in every such call: this profile, plus UserTimeActivity, UserTime, UserTimeHour, UserActivityFormsProject, Wire and probably others. I'll leave the templates and relationship values untouched. The one thing I need to confirm is that no overload resolution shifts. A plain id still binds to `Format(string, object)`, so the output stays identical. A test should pin down that a reverse-mapped view model yields the same href text, for example `/UserTimeHourTypes/{id}/UserTimeHours`.